Several local variables in the game model carry names that misdescribe their contents, and that makes the code harder to read and review. In SetPlayerActive the trimmed commander name is held in a variable called "description". In the bounty share calculation the per-wave cap is called "captured". In snapshot loading the loop index over commander slots is called "players", which collides in meaning with the Players array and the per-commander "player" object. I want these names to say what the values are. Behaviour, messages and validation must stay exactly as they are.

SetPlayerActive takes an optional name. It trims it, falls back to "Commander N" when the result is empty, and truncates it to 32 characters. It compares the result with the stored name so that a no-op call returns true early, then assigns the name and clears every commander's ready vote and contract consent. The value is a name, but it sits in a local called description. Someone scanning the early-return check might think a separate description field exists on CommanderState. I will call it newName. That contrasts with p.Name, which is the old one, and it keeps the "no change" comparison easy to read.

In the bounty share method the local holding BountyLimitCoins(...) times GoldUnitsPerCoin is called captured. It probably picked that name up from the WaveEconomyCaptured flag next to it, but the value is the cap. The comments above it already say "the cap can reach 4080" and "cap × raw / (cap + raw)". Calling it cap makes the code match the comment word for word. I will leave the arithmetic alone: it stays in long because of the overflow the comment warns about, keeps the raw>0 guard, and still casts to int at the end.

The snapshot loader has two loops over MaxPlayers whose index is named players. Inside the body there is also a CommanderState named player, and the class has a Players array. So "players" is a plural word used for a single integer index, next to a singular object and a plural collection, and that is the worst mix. The index is compared with raw.Id and squad.Owner, used for the default name, and used to index loaded, Players and snapshot.Players. I will rename it playerIndex in both loops. I considered i, but that loses meaning in a very long validation condition where the index is compared against ids and owners. playerIndex states exactly what squad.Owner is being checked against.

The risks in a pure rename are missing an occurrence or changing a meaning. Each loop declares its own variable, so both loops need the rename, along with every use inside them: the Id check, the default-name expression, the Owner check, the loaded assignment, and the copy-back indexing. The long validation line has to be copied character for character apart from the one identifier. Any slip there would quietly change which snapshots get rejected. The local player stays named player, and so does the method parameter player in SetPlayerActive, so nothing outside these methods sees a difference.

Nothing else should need to change. These are locals, so no other file is affected. The user-facing strings stay byte-identical: the joined and left council messages and the Fail texts. The comment about a no-op call not touching ready votes is still accurate.

Existing tests should pass unchanged. If any coverage is missing, I would pin down four things. Calling SetPlayerActive twice with the same arguments returns true and leaves ready flags set. A blank name falls back to "Commander N", and a long one is cut to 32 characters. The documented wave-1 bounty figures hold: a raw share of 720 pays 360, and 7200 pays about 654. Loading a snapshot where a squad's Owner does not match its commander slot is still rejected.